Selling part of a stack at the item shop has no end-to-end test. On the sell tab, tapping a stacked consumable opens the quantity calculator, and the player is meant to be able to type a smaller count and sell just that many. Nothing checks that the calculator opens at the full stack size, that a typed count replaces it, or that the server receives and sells only that count. A regression here could sell a whole stack by mistake, so this flow needs test coverage.

The UI row tests each run a scripted play session: start the game, enter the field as Hero1, drive the UI by tapping named objects, and wait on server log lines with Play.Until and Play.ServerSaid. Each test is wrapped in Isolated.Run with a private static body and a try/finally that calls Play.Stop. The sell tab's quantity calculator, reached through field.ItemShopCalc, has no test at all, so I am adding one written the same way as the others.

To set up the stack, I use the console command "Inventory Item 23110 5" and wait for the server to report "Item : 23110 x15". That means the hero probably already holds ten of these. Next I open the shop from EtcShopMenu, switch to the Sell tab and the Consume bag tab, and tap item index 0. I wait until both ItemShopCalc and its Control exist, then assert that Text_StackCount shows "15". That confirms the calculator starts at the whole stack. After tapping Btn_Del, Number2 and Btn_Confirm, the calculator should close and PageSell.SelectList should hold exactly one entry.

I don't know how to reach the picked count directly from the UI, so the server line is what actually proves the sale. I wait for "CQ_SellItems: Hero1 sold 1 items for 10, money 1010". One selected entry sold for 10 shows that only two potions were sold, not fifteen. The exact money figure relies on the hero's starting gold, which makes the test brittle if the fixture changes, but it follows the same strict log-matching style the neighbouring tests use.